Every test run starts its backend on whatever backendUrl the shipped EnvironmentConfig names, and the game under test reads that same file. Runs that overlap fight over one fixed address, and the tests depend on whatever host that config points to. Each run should get its own backend on this machine, on a port nobody else holds. The game in that run must see that same address, and the checked-in resources must stay untouched.

Right now the GameRun constructor gives each run a fresh GAME_DATA_DIR, reloads PlayerPrefs and resets Engine. Then it calls Server.Start with the backendUrl read from the EnvironmentConfig text asset through Resources.Load. So the data is isolated per run but the network address is not. Every run binds the same URL, and that URL is whatever the shared config says. Passing a different URL to Server.Start alone would not help, because the game loads EnvironmentConfig itself and would keep talking to the old address.

So I copy the Resources folder from AppContext.BaseDirectory into the run's data folder. I parse the copy's EnvironmentConfig.json and set backendUrl to 127.0.0.1 with a port I get by starting a TcpListener on port 0 and reading its endpoint. Then I write the file back, point Resources.Root at the copy, and start the server on that URL. Resources needs a settable root for this, which still needs a look. The copy helper keeps relative paths and creates subfolders. File.Copy would throw on an existing target, but the folder is new for each Guid. There is a small gap between stopping the probe and the server binding, where another process could take the port. I accept that; it is far rarer than a fixed shared port.

A test should check that two GameRun instances get different backend ports. It should also check that the game reads the rewritten backendUrl, and that the EnvironmentConfig.json under the base directory is left unchanged.